The report service stores its party lookup in a variable called `partyIds`. The variable actually holds a dictionary of party metadata keyed by id, and it covers every party. The name misleads readers and should describe what the variable really contains. Behaviour must stay exactly as it is.

The local built from `LoadPartyMeta(masterCtx)` is called `partyIds`. Inside the row loop, `partyIds.TryGetValue(inv.PartyId, out var party)` returns a party object, not an id. So the variable is a metadata map keyed by id, and the comment above it already says the map covers every party. Someone reading the loop could take `partyIds` for a set of ids, or confuse it with id collections used elsewhere. I'll rename it to `partyMeta`, which matches the method that fills it. This is part of a wider naming cleanup in other services, where names like `sAmb`, `bills2` and `qq` are getting descriptive replacements.

Only the declaration and the single `TryGetValue` use need updating, and I'll search the method for any other references. Behaviour is unchanged: a missing party still leaves `party` null, and the row still falls back to a placeholder such as "Party #12". No new test is needed. The existing report tests should keep passing, including any that check the fallback for a missing party.